The job tests still skip a long list of jobs (zooms, mini-games, hidden-object scenes, ce_menu, dressing_room, hidden_object_panel, knowledge_pieces, profiles and others) because they need scene data the level table does not give yet. publisher_logo is also let off: it is expected to jump straight to "loading" instead of showing itself. Every job in the level table should open and show itself under test, with no exception list, so that regressions in any scene are caught. Panel jobs should open the way the game opens them.

Today Jobs() builds the test cases from s_screens plus every level with a class, then drops whatever is in s_notYetRunning. The expected top screen also comes from s_leadsTo, which maps publisher_logo to loading. Both tables were stopgaps for missing scene data. With the level table and the rest of the scene data probably filled in by the other files in this change, the stopgaps should go. Jobs() then returns every job, and the expected value is simply the id. That means publisher_logo must now stay on top once opened. I still need to check that whatever the splash path does now really keeps it shown, instead of leading on at once.

Panel jobs are a separate problem. Loading a panel such as hidden_object_panel or knowledge_pieces on its own probably fails because those panels expect the ingame panel to exist already. The game loads them after the ingame panel, in App.StartPlaying and App.InitEx. So before the panel's own additive load, I load ingame_panel additively through App.GetLevelName, but only when IngamePanel.instance is null and the id is not ingame_panel itself. That avoids a second copy, and ingame_panel is still tested on its own. I prefer this to adding more entries to s_open, because it matches the game's real order for every panel and needs no per-panel setup.

Edge cases: if an earlier test left an IngamePanel.instance alive, the extra load is skipped, which is fine. The check for the panel still uses GameObject.Find(id), so a panel that only shows because the ingame panel brought it along would pass too. That is worth a look. The test should pin down that every level with a class opens to itself, including the jobs that were skipped before and publisher_logo. It should also confirm that no error is thrown to the test.